A category added on the service never reliably shows up in the side menu once categories are kept on the device, especially when its name contains an ampersand. After a launch has had the chance to fetch it, the next menu should list it, title-cased like the others.

The menu's categories are probably read from a locally kept copy at launch and refreshed from the service along the way. So a category added on the service should appear one launch later rather than immediately. That is why the scenario goes Launch, add "Tình cảm & học đường" to Server.Data.Categories, Restart, Launch, Restart, Launch. The middle launch gives the app the chance to fetch and keep the new list, and only the final one is checked. I still need to confirm whether the refresh path rewrites the kept file at all, and whether it writes the name escaped. The ampersand is deliberate: the same work elsewhere hardens follow-story, bookmark, comment and notification XML against "&" and "<", and categories probably share that risk.

The test should only look at child rows of "lvExp" (Child >= 0) so group headers do not match. It should assert the displayed text "Tình Cảm & Học Đường", which pins down both that the name survives storage intact and that the menu keeps title-casing each word.